Printing a saved marble invoice can mix in state that is not part of the captured save. The wage value is read from the form inside the background step, and the company header may not come from the captured database. Printing should depend only on the saved invoice, its document type and that database.

Right now the background snapshot read passes `FatoraWage` to `marbleLoaderContext.LoadInvoicePrintSnapshot`. That is a form member, evaluated inside `Task.Run`, so the print depends on whatever the form holds at that moment rather than on the saved invoice. The company block comes from `marbleLoaderContext.LoadCompany(branchId)`. I have not checked which connection that read uses. `companyGuard` runs around each step, but a guard only rejects a stale result; it does not make the read itself use the captured database.

I'll switch the snapshot to `ReadInvoiceWagesSheet(savedFatoraId, savedDocumentType, Nothing)`. The wage argument then no longer comes from the form, and the wage data should come from the saved sheet. I still need to confirm that this reader treats `Nothing` that way. For the company, I'll call `VelratoBranchInfoProvider.ReadInfoCaptured(branchId, dbName)`, matching the work-order sketch path, which now reads the company the same way with its captured connection string. I considered loading the company through the context as before. I chose the provider because it makes the connection string an explicit argument, so the read is tied to the captured database.

I still need to check how that provider handles a `branchId` of 0 or an unknown one. I also need to check that `dbName` holds the captured connection string, not a bare database name. A test should pin two things: the printed wage lines match the stored invoice even after the form's wage field changes, and the company header comes from the captured database when the active company is switched mid-print.